The declaration pages each check the extensions of the two extra attachments differently: some allow only a fixed list of document and image types, others reject a differing set of server- or browser-run types. The same upload is accepted on one page and refused on another. All pages should apply one common rule.

Here the check on fileName02 and fileName03 is an inline whitelist: a non-empty extension must exactly match doc, docx, pdf, jpg, jpeg, png, gif or bmp. One sibling page has the same inline list, and another wraps it in IsAllowedExtension, which lowercases. The other two use private blocklist helpers, IsAllowedFileType and IsSafeExt. Both require letters and digits only, but their blocked lists differ; for example, only IsSafeExt rejects htm, html and js. I am putting one public static method in SelraTra.Common.Util that accepts an empty extension, requires ASCII letters or digits, and rejects the union of both blocklists. Every page calls it, and the private helpers go away. Consolidating the blocklist avoids inventing a third rule.

This widens what this page accepts, since types like xlsx or zip now pass. It also matches case-insensitively, where the inline list here did not. The error message stays the same. Tests should cover the empty string passing, "aspx" and "ASPX" failing, "htm" and "js" failing, a dotted or non-ASCII extension failing, and "pdf" and "PDF" passing.